The app is moving from Xamarin.Forms to .NET MAUI, and the helper that shows alerts, action sheets, prompts, toasts, snackbars and haptic feedback still depends on Xamarin.Forms, Xamarin.Essentials, Xamarin.CommunityToolkit and Rg.Plugins.Popup, so it no longer builds. It also always shows alerts on the main page, so an alert raised while a modal is open can end up hidden behind it. The helper should work the same under MAUI and show alerts over whatever is on top. It should also offer an alert whose accept button takes the user to the company's contact page.

Right now every alert goes through App.Current.MainPage.DisplayAlert. Action sheets and prompts are wrapped in a GenericPopup and pushed and popped with Rg.Plugins.Popup's PopupNavigation. Toasts and snackbars use Xamarin.CommunityToolkit's option objects. Haptics call Xamarin.Essentials. None of those packages exist in the MAUI project, and MainPage is no longer the way to reach the root page. There is a second problem behind the build failure: when a modal page is up, showing an alert on the main page can put it underneath the modal.

So I am adding a private CurrentPage property. It takes App.Current.Windows[0].Page and returns the last page on its Navigation.ModalStack, or the root page if the stack is empty. Both DisplayAlert overloads then call DisplayAlertAsync on that page. Index 0 assumes a single window, which matches App.CreateWindow creating one Window around AppShell. LastOrDefault needs System.Linq, and this file does not import it, so it probably relies on the project's implicit global usings. That needs a quick check. The popup calls are a direct swap to MopupService.Instance, which is also what the navigation helper now uses for PushPopupAsync and PopPopupAsync.

CommunityToolkit.Maui's toast takes no colours or custom milliseconds, only ToastDuration.Short or Long. I map any duration over 3000 ms to Long and everything else, including exactly 3000, to Short. The old black-on-accent styling of the toast is lost, and I accept that rather than build a custom popup. The snackbar keeps its look through SnackbarOptions, with the AccentTextColor resource as the background and Colors.Black as the text. It defaults to 3 seconds when no duration is passed. The old extension returned a bool, and I keep that meaning by setting a flag inside the action callback and returning it once Show completes. The flag is set before the caller's action is awaited, so it reports true even if the action throws. Haptics move to Microsoft.Maui.Devices.HapticFeedback.Default.

The class becomes BrilalinAlerts with a static Instance, matching BrilalinNavigation. App.HandleSubscriptionError already calls BrilalinAlerts.Instance.DisplayAlert, and MyAccountStore goes through BrilalinNavigation.Instance. Any remaining code that constructs AlertHelper, or registers it for IAlertHelper, must be renamed. I also need to add DisplayFullAlert, and DisplayAlertContactCompany and DisplayFullAlert probably to IAlertHelper as well, so callers reaching the helper through the interface can use them. The unused NorriMex.PopUpViewModels and Telerik usings go.

DisplayAlertContactCompany shows a two-button alert with "Contact Us" as the accept text. On accept it pops a modal and then routes to "contactus". Its callers are expected to be inside a modal. If one is used with nothing on the modal stack, PopModalAsync may fail, so those call sites still need a look.

Tests should pin down a few things. CurrentPage returns the top modal when one is open and the root page otherwise. The toast uses Long only for durations strictly over 3000 ms. The snackbar returns true only when its action button is pressed and false when it times out. The contact-company alert navigates only when the user accepts and does nothing on cancel. The action sheet and prompt must still pop their popup after a response, so no popups are left on the Mopups stack.